The search button on the list screens does nothing. The search form never opens, a search cannot be set up ahead of time, and no search description is ever reported. The patient and purchase order lists are also moving onto this grid base, and it lacks what they rely on: a header caption, a default sort order that holds after every refresh, a switch to stop users re-sorting by column, a way to refocus a given record after a quick search, and a status item for the patient merge. Without these the lists cannot open, search or keep their order.

Today the search plumbing in this grid base is empty. `InitSearchForm`, both `ShowSearchForm` overloads, `SetupSearchForm` and `btSearch_Click` have no bodies. `SearchForm` is a get-only property fixed at null, and `SearchDescription` is a bare getter with nothing behind it. `RefreshGridData` only wraps the SQL in an outer WHERE when `SearchType` is `QuickSearch`. Nothing is sorted either: `LoadGridData` swaps in the new table, clears the view's columns and raises `AfterRefreshData`, and that is all. The patient and PO grids now derive from this base. They call `BaseCaption`, `UseViewType`, `SetSorting`, `SelectRow`, `gridView1` and `BBPStatus`, so those members have to exist here.

For search, I make `SearchForm` settable and build a fresh `frmSearch` on demand. When it closes, a search form gives up its grid, so I reuse the existing one only while its `DialogResult` is still `None`. I also skip building one while `GridTable` is null, because the field list comes from the loaded table's columns. The form takes each field name as SQL text. The search is applied as `SELECT * FROM (...) AS q WHERE ...`, so I quote each column name in double quotes and keep the plain name as its caption. `FavouriteSearchFields` gets the same quoting after it is split on commas.

When the dialog returns OK, I clear `m_searchValues` and take `WhereSQL` into `m_searchWhere`. I set `SearchType` to a custom-search value, or to `None` when the WHERE is empty, and then refresh. `RefreshGridData` then treats the custom search like a quick search for the outer wrap. I reuse that existing path rather than build a second query shape. `SetupSearchForm` clears the form and presets one quoted field. `SearchDescription` returns the form's `FriendlyDesc` only for a custom search, which is the one case where a form is known to exist.

For sorting, I could sort once in `SetSorting`, but `LoadGridData` replaces `GridTable` on every refresh, so a one-off sort would be lost. Instead I store the field and direction and reapply them to `GridTable.DefaultView.Sort` inside `LoadGridData`, with the name bracketed. `SetSorting` also applies the sort at once if a table is already loaded. Both paths ignore a field the table does not contain, which covers a call made before the first load. `AllowSorting` only sets each column's `SortMode`, so the view sort stays in force when users cannot click-sort. The patient grid relies on exactly that: it sets the surname sort and then switches user sorting off.

The remaining pieces are small. `BaseCaption` reads and writes `lbHeader.Text`. `UseViewType` only has a Grid case and points `MainView` at `gridView1`. `SelectRow` walks the grid's rows, compares `IDAt(r, 0)` with the id, and sets `FocusedRowHandle` on the first match. If nothing matches, it leaves the focus where it is, which is what the PO quick search needs after the data reloads. `BBPStatus` is a static `BarStaticItem` that the patient merge writes its progress to. I also add a `components` container for the designer code in the derived grids. `BaseRecordTableName`, `FavouriteSearchFields` and `IDAt` are used as they already exist, but I should still check that the derived grids set them.

Tests should pin down several things. A sort set before the first load takes effect once data arrives and still holds after a refresh. With `AllowSorting` false the columns are not sortable, yet the rows stay sorted. Cancelling the search dialog leaves the SQL, the search values and `SearchType` unchanged. An OK with an empty WHERE loads the plain query, and a non-empty one loads the wrapped query with quoted column names. Reopening after a search builds a new form. `SelectRow` focuses the matching row and does nothing for an unknown id.